MovingGemScript has explicit Vector3 casts in two places where Unity already converts the value implicitly. They add noise and are probably flagged by the IDE as redundant. The script should read cleaner while the gem moves and starts from exactly the same place.

During initialization, `startPosition` is taken from `thisR.anchoredPosition`, which is a Vector2, and cast to Vector3. In the per-frame movement, the result of `GetPoint` is cast to Vector3 before it is assigned to `thisR.position`. Unity defines an implicit conversion from Vector2 to Vector3 that sets z to zero. That is exactly what the explicit cast does. So `startPosition` is probably a Vector3 field and gets the same value either way. If `GetPoint` returns a Vector3, its cast is a no-op. If it returns a Vector2, the implicit conversion does the same work. I should still check its signature to be sure.

Dropping the casts is the whole change. Nothing is renamed or restructured, and the easing behaviour described in the comments stays as it is. That includes the exact-equality arrival check once `time` reaches 1. No other code depends on this. A test, or a quick play-mode check, should show that `startPosition` holds the anchored position with z at zero. It should also show that the gem still ends exactly on `whereToMove.position`.